The example's SAVE helper takes an optional toggle mask, so it can drive the port in ways the ROM's SAVE never does. One test uses this for a bit-3-only save with a hand-built tail. The helper should only reproduce ROM behaviour, flipping bits 2 and 3 together.

Right now `Save` starts with the port value 0x02. For each period from `TapSerializer.getBlockPeriods` it writes the value to the port, runs the period on the CPU, and XORs the value with `toggle`, which defaults to 0x0F. The one non-default caller I know of is a tape test. It saves the data block with 0x08 and a zero pause, then writes sixteen hand-timed bit-3 levels and idles for 80000 cycles. That turns the example into a general level generator and makes its comment hedge with "by default". I'll drop the parameter and always XOR with 0x0F, so the helper and its comment describe only the ROM's SAVE.

Any caller that still passes a sixth argument will stop compiling, so I need to search for them. In the test, the data block becomes a plain `Save` with pilot 3220 and a 1000 ms pause. The test should still check that both the header and the 4-byte data block come back with the same TapData and descriptions. Whether the bit-3-only trailing-edge case needs its own coverage somewhere else is worth checking.